The report comparing waste receipts (PZ) with transfer cards (KPO) per contractor and waste code always totals every document ever recorded. It cannot be limited to a period, so monthly checks or reconciliations of a chosen range are impossible. Users want "from" and "to" dates on the report's toolbar, defaulting to the current month up to today. Only documents issued in that range should count, with the end date included in full. The grid also shows two empty placeholder columns that serve no purpose and should not appear.

Today the report's toolbar `bar2` holds only the `Przycisk_Odswiez` refresh button. The refresh handler pulls every `xPZOdpadyPozycja` and every `xKPO_Odpady` line from the session without any filter. The grid view `WidokListy` also carries `gridColumn1` and `gridColumn2`, both visible, bound to field names that look like designer placeholders. They probably match nothing on `PozycjaRaportu`, so they show up as blank columns.

I want the range inputs on the toolbar next to the refresh button, not in a separate panel. So I'm adding two `BarEditItem`s, `DataOd` and `DataDo`, each backed by its own `RepositoryItemDateEdit`. I'm registering them with `PaskiNarzedzi` and placing them on `bar2` ahead of the button. The code-behind sets their defaults in the constructor: the first of the current month and today. The handler then reads `EditValue`, takes the start date at midnight and adds one day to the end date. It uses an exclusive upper bound, so documents issued at any time on the last day still count. Lines whose `Dokument` is null drop out, because the null-conditional comparison is false. An empty editor is worth a look, since `Convert.ToDateTime` on a null value yields `DateTime.MinValue` rather than failing. I'm hiding the two placeholder columns rather than deleting them, which keeps the designer file's structure intact.

A test should check these points:
- A document dated on the end day is included.
- One dated the day after the end is excluded.
- One dated exactly on the start date is included.
- A freshly opened form shows the month-start and today defaults.
- The placeholder columns do not appear in the grid.